In the schema-reading loop over an OleDb reader, the local holding the index of the "ColumnSize" column is called index4. That name hides what it means next to type_column. Give it a descriptive name so the TEXT(size) column definitions are easy to follow, with no change in behaviour.

The loop walks schemaTable.Columns and records two positions: the type column goes into type_column, and the "ColumnSize" column goes into a variable called index4. Later, for each row whose data type is "System.String", that index is used to read the size from ItemArray and build "TEXT(n)". The numbered name index4 sits beside index5 and j, so it reads like another loop counter rather than a column position. That makes it easy to mix up when reading or extending the type mapping.

I'm renaming it to size_column to match type_column. The same loop already uses that naming, so the two variables read as a pair. This is a local rename only: the declaration, the assignment in the "ColumnSize" case and the single read in the string branch all change together, and nothing else depends on the name. Behaviour stays identical, including the default of 0 when no "ColumnSize" column exists. A test should simply confirm that a string column still produces TEXT with its reported size.